The MVC Autofac module for microservice communication registers a tenant-dimensions provider for logging, which ties this package to the logging abstractions. It should only wire up communication and request-identity services, leaving logging dimensions to be provided elsewhere, so the package stays decoupled from logging.

The module registers AuthorizationTokenAccessor and HttpCurrentAuthenticationProvider for "who the current request is made by". Next to them it registers CurrentTenantDimensionsProvider as ICurrentTenantDimensionsProvider. That one registration is probably the only reason the file imports Peldera.Logging.Abstractions.Interfaces. Enriching logs with tenant dimensions is a logging concern. Keeping it here makes every consumer of this module take on that interface and this implementation, even if they wire up logging differently. So I drop the registration and the import instead of keeping it behind a flag, and leave the authentication and middleware registrations as they are.

The risk is anything that resolves ICurrentTenantDimensionsProvider and only worked because this module supplied it. After this it fails at resolve time unless something else registers the interface, so I need to look at the logging setup and any callers. Whether the CurrentTenantDimensionsProvider class still has a user, or should move or go, also needs a look. A test should build a container from this module and check two things: ICurrentTenantDimensionsProvider is no longer registered, and IAuthorizationTokenAccessor, ICurrentAuthenticationProvider and IErrorsResolver still resolve.